When a currency has an exchange rate with a future start date in the rate table, the price updater loses that currency entirely instead of using its currently valid rate. Each currency should resolve to its latest rate that has already taken effect, so that prices keep updating correctly.

The query keeps rows from EW$Valutakurs whose Startdato is the 1753-01-01 minimum or earlier than getdate(). It then uses a HAVING clause to keep only the row whose startdato equals the correlated maximum startdato for that valutakode. That correlated subquery looks at every row for the code, including rows with future dates. So if a future-dated rate exists, the maximum is a date the outer WHERE has already filtered out, nothing matches, and the currency disappears from the dictionary built by ToDictionary.

The smallest fix is to give the subquery the same date condition as the outer WHERE, so both sides work over the same set of rows. I prefer this to rewriting the query with a window function because the query shape and the three mapped columns stay as they are. I also update the comment so its example includes a future row. A test should seed one code with a 1753 row, a past row and a future row and expect the past row to be returned. It should also check that a code with only a 1753 row still comes back. Duplicate rows at the same maximum date could still collide in ToDictionary, probably as before.